The home view no longer fits the rest of the setup UI. Its Changed and PageChanged events lean on backing delegates that the class does not declare, so it probably fails to build. The other views have already moved to shared tile, preset and drawer handling, but this view still paints and handles every tile, quick-pick pill and link inline. I want the home view to compile again and to behave the same way as the other views when a tile, preset, page link or "What changes?" link is clicked, without any visible change to what the page shows.

Right now the class exposes Changed and PageChanged as custom events whose add and remove accessors combine into fr and fs. Those two fields are not declared anywhere in the class, so the events have nothing to store handlers in. The simplest fix is to declare fr and fs as plain Action fields next to the events. I'll keep the custom accessors as they are, because other code already subscribes through them.

The rest of the work is the layout code. In the quick-picks row, the "QUICK PICKS" label and each preset pill are painted by anonymous delegates that call Theme directly. A preset click runs plan.ApplyPreset(p) and then OnChanged(). AddTile is worse: it paints the card, icon, title, description and optional note inline. It also routes a click on the tile body inline: install, startup and swap open their tasks, and any other tile flips Expanded. The page link and the details link each have their own inline paint code and click code. Other views now go through shared entry points. One makeover view, for example, calls ToggleTile(o) where it used to call Toggle(o.Key). So this view should call the same kind of named methods rather than keep a private copy of the behaviour.

I'll reduce each Add call to a one-line paint delegate and, for every Add except the label's, a one-line click delegate. The paint side calls PaintQuickPicksLabel, PaintPresetPill, PaintTile, PaintTilePageLink and PaintTileDetailsLink. The click side calls PickPreset(p), ToggleTile(t), OpenTilePage(t) followed by ScrollTo(0, true), and ToggleDetails(t). I could keep the inline lambdas and only fix the field declarations. That would leave this view's click rules different from the others, and each later change to those rules would have to be made twice. A named method per behaviour also lets the install, startup and swap routing live in one place.

Some details need care. Each delegate captures the loop variables and rects (p, r, t, pr, dr, and x, lyp, h, lh0 for the label). Those values have to be passed through to the helpers exactly, or a pill or tile will paint with another row's geometry. PaintPresetPill now also gets h and hot. The old pill ignored hover, so I must check that it still looks the same when hot is false, or accept a hover tint on purpose. The page link used to call ScrollTo(0) and now calls ScrollTo(0, true). I still need to check what that second argument does, since it probably animates the scroll or forces an immediate jump. I'll keep the widest-label measurement for the page link as it is, so the link does not resize as the pick count changes.

Several things still have to be confirmed. PickPreset has to apply the preset and raise Changed, as the old pair of calls did. ToggleTile has to keep the tile-body routing: install, startup and swap open their tasks, and every other tile, remove included, toggles its drawer. ToggleDetails must toggle Expanded without opening a task, and OpenTilePage has to set the page the same way Page = t.Page did. These helpers probably live in a shared partial or base class. I need to make sure their signatures take Opt and Preset the way these call sites pass them.

Tests should pin the following down. Subscribing to Changed and PageChanged works and the handlers fire. Clicking a preset applies it and raises Changed once. Clicking the body of an install, startup or swap tile opens the matching task, while any other tile toggles its drawer. The details link toggles the drawer for its own tile and flips the arrow between ▾ and ▴. The page link navigates to t.Page and returns the scroll position to the top.